The camera-follow script reads the right touch joystick into a variable called `leftJoystickDive`. It also keeps the orbit radius in a variable called `temp`. Anyone reading the code assumes the left stick drives the camera and has to work out what `temp` stands for. That slows down every change to the orbit logic and invites mistakes. I want these locals named for what they actually hold. Camera behaviour, feel and sensitivity must stay exactly the same.

In the update method, the local filled from `dfTouchJoystick.GetJoystickPosition("RightJoystick")` is named `leftJoystickDive`. Its y component lowers `height` with a signed square scaled by `mouseSensitivity * 0.05f`. Its x component, in the block commented "Right Joystick", lowers `angle` the same way but scaled by `mouseSensitivity` alone. The name says left, the lookup and the comment say right, and "Dive" has no clear meaning here. I'll rename it `rightJoystickPosition`, which matches the string key and what the value holds. The other confusing local is `temp`, computed as `Mathf.Max(0.1f, currentDistance - height * 0.2f)`. The comment right under it already calls it the orbit radius, and it is used as that radius in the cos/sin terms that place the camera around `character.position`. I'll call it `orbitRadius`.

This is a pure rename of locals inside one method. Every reader of each variable has to change at the same time: the height update, the two position terms and the angle update. If one is missed, compilation fails, so a stale name cannot slip through silently. I could rename the "RightJoystick" key instead, but that string is probably tied to a joystick set up elsewhere in the project, so changing it is riskier. The local is the misleading part, so that is what changes.

Nothing about the maths moves. The signed squaring, the 0.05 factor on height, the clamp of `height` between `minHeight` and `maxHeight`, and the 0.1 floor on the radius all stay as they are. A test, even a manual one, should confirm that pushing the right stick up and down and sideways changes height and angle exactly as before. It should also check that the camera's orbit radius around the character still shrinks as it rises and never drops below 0.1.